The scan-move parsing code in the DMIS DOM names its local XML variables `XRemPredoc` and `unicodenode`. These names say nothing about what the variables hold: a document reparsed from one ScanMove item's XML, and an attribute node read from it. The same unclear names recur in several methods, and nearby files have similar ones (`test`, `pnt`, `mat`, `tr`, `v`). This slows down anyone reading or reviewing the parsing. The locals should have names that say what they hold. Nothing about parsing, conversion or error handling should change.

In this file, three places parse a ScanMove fragment. Each builds a fresh `System.Xml.XmlDocument` from `xmlstr`, and each selects attributes with `//ScanMove/@...` paths. The existing comment says why the reparse matters: it keeps the `//` queries inside this one item and away from the whole document. The first block reads EndAngle, which is converted from radians to degrees with the 57.29577951308232 factor. It then reads SurfaceAngle, I/J/K for the normal, StartX/Y/Z for the start point and CentreX/Y/Z for the centre. The second block reads `@type` to pick the scan type, for example "ScanOnHelix". The third reads `@Pitch`. All three call the document `XRemPredoc`. Two of them call the attribute holder `unicodenode`. Neither name fits: nothing here deals with Unicode, and it is unclear what "XRemPredoc" is supposed to mean.

What is needed is purely readability. I'll rename the document to `scan_doc` and the node to `attr_node`. That matches the lower_snake_case style the file already uses for `end_angle`, `surface_angle`, `start_point` and `centre_point`. It also says exactly what each variable is: the reparsed scan document, and a selected attribute node. I'll use `scan_doc` in all three methods and `attr_node` in the two that hold a node, so the blocks read alike and a later cleanup can spot the repeated pattern easily.

I considered going further. I could factor the repeated "select node, convert to double" pairs into a helper, or switch `Convert.ToDouble` to `XmlConvert.ToDouble` as other code in this area does. I'm deciding against both for now. Swapping the converter could change how numbers are parsed under non-invariant cultures. A helper would change the shape of the code, and that deserves its own review. I want this change to be a plain rename that does nothing else. `I`, `J` and `K` are also reused for start and centre coordinates, which is a little misleading, but I'll leave them alone. They feed `DMISUnitVector3D` and `Coord3D` directly, and keeping this change narrow matters more.

The failure behaviour has to stay the same. A missing attribute still gives a null node, and dereferencing `.Value` still throws. The surrounding `try`/`catch (Exception)` blocks still handle that the same way. None of the XPath strings or the degree conversion change. Because the names are local to each method, they cannot clash with fields. The first block declares its locals inside a nested scope, so I should confirm that no outer variable in that method is already called `scan_doc` or `attr_node`.

The same clean-up applies to sibling DOM files, so I'll do them together. In the point/vector result reader, `test` becomes `result_xml` and `PD` becomes `probe_diameter_node`. In the tool reader, `v`, `vA` and `vB` become `diameter`, `angle_a` and `angle_b`. In the path builder, `pnt` becomes `cmm_param` for the CMM parameters, `mat` becomes `point_vector` in the scan-curve loop, and `tr` becomes `target`. In the scan-curve loop I must not touch the separate `pnt` and `vec` objects that already exist there, and `point_vector` must not collide with them.

Since behaviour is unchanged, tests should pin down that nothing moved. A fixture ScanMove with known attribute values should give the same end angle in degrees, surface angle, normal, start and centre points, scan type and pitch as before. A fragment missing one attribute should still land in the exception path. A build plus the existing export tests should be enough to catch a missed rename.